When a script calls a method on a module and passes another module's result as an argument, as in `Files.write(JSON.serialize(data))`, the used-module analysis reports only `Files` and misses `JSON`. Every module referenced inside such call arguments should be reported, so the list of modules a program depends on is complete.

In `ExpressionModuleFinder.MemberCall`, when the container is a single identifier, the code returns only that identifier and never visits the arguments. The comment says it copies the member-access rule, where `a.f` should give "a". For a call, though, the arguments are separate expressions and can name modules of their own. Dropping them is the bug. When the container is not a single identifier, the code already falls back to `base.MemberCall`, which probably walks the container and the arguments.

The fix keeps the identifier and appends whatever `base.MemberCall` returns. I still need to check what the base walk does with the container, because the result may list "a" a second time. The test sorts the result and compares it to exactly `Files`, `JSON`, so a duplicate would make it fail. If the base does add the container again, I have to deal with that. The test should parse `return Files.write(JSON.serialize(data))` and check that both modules are found.